Syncing remote boarding-pass data fails when two remote steps (or two remote defects) from different boarding passes share the same status and type (or the same code, designation and letter). The duplicate-removal pass stops with a "collection was modified" error. It should complete and keep only the most recently modified entry, so the sync goes through.

Right now the dedup pass builds two copies of rbe.Etapes: validListRemoteEtape and duplicateListRemoteEtape. The outer foreach walks validListRemoteEtape, but the inner foreach walks duplicateListRemoteEtape. The comment says that same list is where items get removed. Removing from a List<T> while a foreach over it is running makes the enumerator throw on its next step. So as soon as a duplicate is found, the pass fails. The defect pass has the same shape: validDefautList outside, duplicateDefautList inside, probably with removals from duplicateDefautList. I still need to confirm that in the body.

The smallest fix is to enumerate the untouched copy in both loops and keep removing from the duplicate list. I prefer this to a new snapshot or an index-based loop, because the copy already exists and the comparisons don't change. Self-comparison is still excluded by the different-BonembarquementID check. A pair met twice in both orders just calls Remove on an item already gone, which I expect does nothing. I'll update the comment too. A test should feed two colliding steps and two colliding defects and check that no exception is thrown and that only the newest survives.